A character in the RUN motion state cannot change direction while running. The run keeps its starting facing, so the player cannot steer it with the joypad. Running motions should allow angle changes during the motion so the run follows the stick.

Fight takes a MotionStateInfo and fills in battle data on its first MotionData, based on m_charMotionState. A skill gets an attack check at normal time 0.5. A dodge gets a move that runs to normal 1 along the facing. The hit reaction is also handled there. RUN has no branch, so m_bActiveAngleChange stays at its default. Probably that default is false, which is why the run cannot be steered.

I'll add a RUN case at the start of the if/else chain and set m_bActiveAngleChange to true. The branches test different states, so their order doesn't matter. I'm leaving out attack and move data for the run because only its facing needs to follow the joypad. I also update the summary comment so it says runs turn. A test should build a RUN MotionStateInfo, call Fight, and check that angle change is enabled. It should also check that the skill and dodge states leave the flag untouched.